When the app starts offline and the user's session is kept, there is no login token. Opening a cached project then fails during AR placement instead of showing the model. Offline users should still be able to open kept projects and see them placed in AR. Without the token, they should simply lack the permission to save file transforms.

In ObjectPlacementHandler, the placement code reads WebApiConnection.RexApi.UserAuthToken.CanSaveFileTransform directly. It does this in the branch that picks the file transformation mode and again when it decides whether every marker should be treated as fixed. When the app restarts offline, the user still shows as logged in but UserAuthToken is probably null. That makes both reads throw, so placement aborts and the project never appears.

I'll read the property with null-conditional access and compare it explicitly. A missing token should count as "cannot save file transforms". So the mode branch uses `== true`, and the fixed-marker check uses `!= true`, which means a null token takes the same path as a token without the permission. I prefer this to adding a separate null guard because the permission check keeps its meaning and no new state is needed. The same unchecked read also appears in QRScanController, UISaveFileTransform and RexReferenceLoader, and each of those needs the same treatment. For a test: sign in, open a project, then restart the Android player with the server unreachable and keep the data. The user should still show as logged in, and opening the project should still show the transparency button, meaning placement completed.